The two bulk-paste paths in the FMEA tree have no tests: pasting lists copied from a spreadsheet, and paste-special of a copied branch. At least one real fault hides there. After a spreadsheet paste, the new item nodes carry no tag, so functions cannot then be pasted under them. A copied process step is also never accepted as an item. I want both paths to work and to be covered on Access and SQL. The tests should check what reaches the database level by level, including duplicate failure modes and pastes into an FMEA of a different type.

Right now the test helper `Open` logs in on every call. It writes an FMEA with one bare item per name and selects a row on the home page grid. That is enough for the item-only tests. These scenarios need more. A branch copy is only interesting when there is something under the item. Paste-special needs a second and third FMEA opened in the same session. A second login would find a `MDIFmea` already open, so `Single()` would fail. So I log in only when `main` is still null, and reuse `db` and `home` after that. Because the home grid was filled before the later FMEAs were written, I also press Show All after picking the combo entry. Otherwise the new FMEA number may not be in `dgvFMEA` and the row lookup throws.

For content I seed one function, one requirement and one failure mode under each item. I chain them through `readNewItemID`, `readNewFuncID` and `readNewReqID` ("Hold parts", "No leak", "Cracked"). To check results I add a `Branch` helper. It walks the database, not the tree: item to functions, each function to its requirements, each requirement to its failure modes. It returns the descriptions in that order. The tree can show a node that was never saved, so reading back from storage is the honest check.

The spreadsheet test pastes two items after "Housing", then a function under "Rotor", then two requirements, then a failure mode under "Quiet". The `RightClick` helper invokes `tvFMEA_MouseClick` with a right button first. The paste handlers probably depend on whatever state that sets up. This is where the fault shows. When items are pasted from the clipboard, the nodes are added or inserted with text and image only, and their `Tag` is not set to the new node's tag. Selecting the freshly pasted "Rotor" and pasting functions then has no item behind it. The fix is to assign `newNode.Tag` on both the root-level add and the insert after the selection. Pasting "Noisy" a second time must give exactly "Same Failure Mode already exists for this FMEA." and nothing else.

The paste-special test covers three cases. Copying "Housing" and pasting with every level ticked into the same FMEA should add "Copy of Housing" with its full branch. Pasting into a fresh Design FMEA, with the Requirement box cleared in `frmPasteSpecial`, should keep the plain name "Housing" and only "Hold parts". Failure modes hang under requirements, so they go too. Pasting the same copy into a Process FMEA must be refused with "Please select a Design FMEA to copy." and must leave no items. That last case matters as much as the positive ones, because a partial write there would be hard to spot.

Reading the paste-special code, I also see that the branch for a copied item only accepts the node type "Item". `copyBranch_Click`, though, names an item copied from a process FMEA "Process Step". So a process step can never be pasted. I extend that condition to accept "Process Step" as well, rather than renaming at copy time. The name is probably used for the type check elsewhere too.

Both tests run as theories over AccessDB and SqlDB, since the ID readback and duplicate checks are written separately per module. FMEA numbers carry the database name so the two runs do not collide.